The dialog code calls the UI and bitmap helpers as if they were methods on the panel or image, for example _pnlBottom.HCenterControls(...) and img.GetBitmapPixelsArray(). We want these written as ordinary static helper calls, so the code still builds once the helpers are no longer extension methods. Behaviour must not change.

Today this form uses extension-method syntax in three places. It centres _btnOK and _btnCancel in _pnlBottom in two spots: the load-time setup and a second, probably resize-driven, handler. It also reads the preview bitmap's pixels into _imageData inside the _syncObject lock. The helpers are probably defined as extensions in static classes, likely UtilUI and UtilBitmap, which need a check. If they stop being extensions, every call written in receiver form breaks. The fix is to call UtilUI.HCenterControls(_pnlBottom, ...) and UtilBitmap.GetBitmapPixelsArray(img), passing the former receiver as the first argument. I prefer this over keeping extension shims, because it makes the dependency explicit and matches how other forms are being updated.

The argument order and lock scope stay as they are, so the order of copy, thread creation and first rotation is unaffected. Other callers, such as the snapshot grid's AutoResizeLastColumn and SetBitmapPixels, need the same treatment. The check that matters is that the project builds, and that the buttons are still centred and the preview pixel data is identical.